The chart tests check axis ranges by spelling out the low and high of the X and Y scales for a layer as a four-element array, and this repeats in every range assertion. It is noisy and easy to get wrong by mixing Scale1 and Scale2 properties. The chart code is being reworked internally: joint-layer syncing, isometric scaling, value conversion and cross-hair copying. So these tests need to read clearly and compare each layer's full range the same way. The expected values and tolerance must stay exactly as they are.

Each range check in these tests builds new[] { c.ScaleNX.RangeLow, c.ScaleNX.RangeHigh, c.ScaleNY.RangeLow, c.ScaleNY.RangeHigh } inline and compares it with new Tol(). Layer 1 is checked after AutoRange and AutoRangeXOnly. Layer 2 is checked after SetEqualRange and in the joint-layer test. The pattern is copied four times. A slip such as Scale1X next to Scale2Y would still compile and could silently test the wrong thing. The tests already have a Pix(c, layer, …) helper for pixel positions, so a matching small helper that takes the chart and a layer number and returns the four range values keeps the style consistent. Each assertion then shrinks to its expected numbers.

I would keep the helper on the public ScaleNX/ScaleNY properties rather than reaching into FScalePropsX and FScalePropsY. That way the tests still exercise what callers see. It should map layer 1 and layer 2 to the right properties and keep the order low X, high X, low Y, high Y. The expected arrays, such as { -7.0, 13, -1.9, 8.9 } and { 0.0, 50, 7, 9 }, stay unchanged, and so does the Tol comparer.

The joint-layer assertion matters most right now. JointLayers.OnChange is moving from JointChanged to ScaleChanged, and SyncJoints loses its FInSync guard. The test sets L02xControlledBy = 1, then SetRange on layer 1 and layer 2. It expects layer 2's x range to follow layer 1 (0 to 50) while its y range keeps 7 to 9. It also expects the assignment L01xControlledBy = 2 to throw EEvsaDexError. Those checks should still pin down that syncing happens and that circular control is rejected. Whether anything can now re-enter SyncJoints probably still needs a look.